Two local variable names in WorldMapArea are misleading. In the method that finds which building of the selected sector was hit, the counter is named `isConstructArea`, which reads like a flag but is really the index it returns. In the camera move routine, the direction sign is misspelled as `rotDor`. Please rename both so the code says what it means and is easier to maintain. Behaviour must stay exactly the same.

In the hit-test method, the code walks `selectedSector.worldMapBuilding.objBuilding`. It increments an int once per loop pass, including when the entry is null, and it returns that int when `hit.transform` matches the building's transform, after setting `isBuilding` to true. So the value is an index into that collection. Calling it `isConstructArea` suggests a boolean and invites misuse by callers. `areaIndex` fits what it is. In the move coroutine, `rotDor` holds +1 or -1 from the sign of `dir.y`. It sets which way `rot.x` turns each frame, which clamp applies (45 at the low end, 90 at the high end), and the final snapped angle. It is plainly a misspelling of `rotDir`.

I am limiting this to renaming locals. I could restructure the loop to use a for-index or extract the clamp logic, but that risks changing behaviour. One example is the index advancing even for null entries. The request is only about clarity. Both names are locals, so no callers or serialized fields depend on them, and nothing else in this file has to change with them. I still need to check that neither new name already exists in the same scopes and shadows something. Each rename must also reach every use: the four remaining spots for the sign and the return plus increment for the index.

No test is really needed beyond compiling. If one exists, it should confirm that the returned index for a given hit building is unchanged. That includes building lists containing null entries.